The RawImage that shows the live camera feed keeps the webcam running after its GameObject or component is disabled. The camera should stop while the UI element is inactive and resume when it is shown again, so it does not hold the device or use power needlessly.

Right now `Start` builds the `WebCamTexture` as a local variable, assigns it to the RawImage texture and material, and calls `Play`. Once `Start` returns, the script no longer holds the texture, so nothing can stop the camera when the object is hidden. The feed keeps capturing in the background, and since `Start` runs only once, there is no hook to restart it either. I'll make the texture a field and tie it to `OnEnable` and `OnDisable`, which Unity calls each time the component is toggled. Destroying the texture and recreating it on re-enable would also work, but it is heavier and would repeat the material setup. Pausing and resuming the same instance is simpler.

The ordering matters. `OnEnable` runs before `Start` on the first activation, so the field is still null at that point. The null checks skip that call, and `Start` still does the first `Play`. `OnDisable` also fires on teardown, so the null check covers that path too. A test should toggle the object and check that the texture's `isPlaying` turns false when disabled and true again when re-enabled.